The seller name printed on this form ("venduto da") is read from the Utente2 table in MySQL. The users' forms save the station's owner in the local Access file, so that MySQL value can be stale or missing. The printed name should match what the user set.

Right now the code runs "SELECT Nome FROM Utente2 WHERE 1" through a MySqlCommand on objConnection. It calls Read once and takes column 0 of the first row as StVendutoDa. Then it doubles the single quotes, because the name gets joined into SQL text further down. The users' forms write the owner to the Access file, not to MySQL. So this reads a copy nobody updates, and an empty MySQL table makes the indexer throw. I'll send the same query to the Access connection through the existing LeggiValore helper with ConnessioneAccess(). That also drops the hand-managed reader.

The quote doubling has to stay, since the value still goes into SQL. The other places in this class that read Utente2 for sContatto get the same switch, so every printout names the same person. I still need to check how LeggiValore behaves when Utente2 is empty or Nome is null. A test should save a name containing an apostrophe through the user form, then print, and check that the name appears and the later insert succeeds.